The main window now opens a folder and lists its log files. From that list the user opens files into tabs. Tabs can be merged with Ctrl+M and detached into their own window with Ctrl+D. Entered filters go into a history, and pinned entries stay there. The UI tests still assume the window opens one file directly, so they no longer match how the application works. Update them so that folder browsing, syncing, combining, detaching and closing tabs, and the bounded, pin-aware filter history are all covered and cannot quietly regress.

The large-file test builds FormMain from a single file path. It then waits until some LogView anywhere in the form has entries, and uses a dump of control names as the failure message. The sync test writes two files that are both called 20240501_Trace.log, each through WriteLog, and probably into separate locations. It opens one in FormMain and the other in a standalone FormLogView, then checks two things: syncing to 10:00:02 selects index 1 in the other view, and closing the tabbed view leaves zero tabs. Neither test covers the folder-based flow. Nothing covers merging, detaching or filter history.

For the large-file test I pass the folder rather than the file, with a trailing directory separator so it is clearly treated as a directory. I then open the big file in its own FormLogView owned by the main form. That lets me look up the single LogView in that window directly, and the wait and the range check of 1 to 759999 stay the same. The control-name dump becomes unnecessary.

For the tab test I put a second file, 20240501_Robot.log, next to the first one in the same folder instead of using a separate window. After the form is shown, I wait for the file list to show two items. I select the Robot entry and double-click it, then wait until tabControlLogViews has two tabs and every LogView holds two entries. The existing sync check still works on these tabs: syncing the first view to 10:00:02 should select index 1 in the second. Ctrl+M should add a third tab holding all four entries. Ctrl+D on that combined tab should bring the tab count back to two, and the view should become a visible top-level window. Closing the detached view must dispose it without touching the tabs. Closing the first tabbed view must then leave exactly one tab. These checks pin the distinction between closing a tab and closing a detached window.

Sending real keystrokes or mouse clicks through the message queue depends on focus and timing, and that is fragile in a test. So I add a small Raise helper. It uses reflection to find the protected On* method that takes exactly the event-args type passed in, and invokes it. This fires the same handlers a key press or click would. It means OnKeyDown on the form runs whether or not the form previews keys, which is acceptable here because the test is about what the shortcut does, not how the keystroke gets routed. The exact-type lookup works for OnDoubleClick, OnClick, OnKeyDown and OnKeyPress because their parameters are exactly EventArgs, KeyEventArgs and KeyPressEventArgs.

The filter history is stored in WelreMex.Config.Settings.Default.FilterHistory. It is user settings that can survive between runs, so the test first sets it to null to start clean. It loads two lines and enters "failed" by setting comboBoxFilter's text and raising a carriage-return key press. It waits for the view to narrow to one entry, then clicks checkBoxPinFilter. Next it enters twenty more filters. The expected result is a history of 18 entries with "filter 19" first, meaning newest first, and "failed" still present and pinned even though it is the oldest. That pins both the bound and the rule that pinned entries are never pushed out.

There is one leftover to tidy: the blank line with trailing whitespace after the tab test. The Raise helper belongs near the test that introduces it, with a short comment saying it stands in for the user's input.